The game server now sends each of the player's teams as a notice: one slot per hero, with the hero id (0 for an empty slot), its soldier type and its count. Today the client ignores this. Teams live only in the client, so what the battle screens show can differ from what the server holds. When a team arrives from the server, the client's copy should take on those heroes and soldiers. The team's halos should follow the new heroes, its troop and weight totals should be current, and team listeners should hear about the change.

At present the team manager only changes teams through client requests. RequestTeamExchange swaps two hero slots, RequestTeamAutoAllocation fills or empties soldiers, and RequestAutoSetActorSoldiers sets each hero's soldiers. None of them talks to the server, because the first server commit has no writer for teams. I'll leave them client-side and add a comment to each so the next reader knows why. The missing half is the server-to-client direction. The protocol class for 100_009 and its sub-dealer exist and the dealer calls Recv_100_009_TeamInfoNoticeRes on BattleTeamMgr, so I need to add that method.

The handler looks up the team by the message's team id. It overwrites HeroList entry by entry with a fresh TeamHeroInfo built from each slot's actor id, type and quantity. While doing that it collects a list of SLGBattle.HeroServerData carrying just the hero ids, so GetTeamHaloList can rebuild TeamHaloList from the same heroes. The loop stops at whichever runs out first, the message's slots or the team's existing HeroList, so it never grows the list past the team's size. Empty slots arrive as hero 0 and still go into the halo input. I should check that GetTeamHaloList tolerates an id of 0.

Refreshing the totals belongs in _teamChanged rather than only in the new handler. That way every path that reports a team change through _teamChanged also refreshes TotalTroops and TotalWeight before onTeamMemberChg fires. Otherwise the server path would be the only one with fresh totals. TotalTroops is the sum of ArmyQuanity over heroes whose HeroID is not 0, so soldier counts on an empty slot are not counted. TotalWeight comes from the existing GetTeamTotalWeight. This uses FindAll and Sum, and Sum needs System.Linq. The handler calls _teamChanged with team.index, and _teamChanged resolves the team again through GetBattleTeamInfo. That is probably the same id the message carried, but it is worth confirming that index and team id agree.

A test should feed a notice with a mix of filled slots and a hero-0 slot. It should then check that HeroList holds the server's ids, types and counts, that TotalTroops skips the empty slot, that TotalWeight matches GetTeamTotalWeight, and that onTeamMemberChg fires with that team's id. A notice with more slots than the team holds should only touch the team's existing slots and not throw. Finally, a client-side exchange that reaches _teamChanged should now also leave the totals current.